Enemy bodies tagged "killed" vanish the frame after they die, so the death animation and death sound never play out. The level-up message is also sent on the very first frame, before any enemy is dead. Bodies should stay until their animation and sound finish. Level-up should fire once, and only when no enemies or guards remain alive.

Right now enemyCounter gathers every "killed" object each frame and DestroyDead destroys all of them straight away. A body is gone one frame after its death animation starts. The levelUp flag starts false, so the first Update sends LevelUP to the "gamcontroler" object and Hidesplash to the Player, no matter how many enemies are still alive. I'll gate destruction per body: a body is destroyed only when both its animation and its AudioSource have stopped playing. That keeps the existing tag scan and fits a one-second animation played alongside a two-second death clip, since the longer of the two decides. For the level check, I'll also require that no objects tagged "Enemy" or "guard" remain. Dead ones are retagged "killed", so they drop out of those searches. An edge case is a killed object with no AudioSource. GetComponent would return null, so I need to check that every enemy prefab has one.

The test should show that a soldier's body still exists just before the two-second sound ends and is gone shortly after. It should also show that LevelUP has not fired while the guard lives and fires once the guard is killed and its body removed. The scene setup needs a death clip with a real length.